Two tests in the host test suite set up and check more than their purpose needs. The test that reports clips which cannot be opened builds and shows its own window instead of using the shared host setup, and then asserts on that window's owned forms. The DVD reopen test ends by disposing the host and checking low-level DirectX handle state. Both tests should keep only their own behaviour checks so they stay focused and less brittle.

ReportsClipsThatCannotBeOpened creates a Form, calls Show on it, builds a CHost on top of it, and at the end asserts that the form has no OwnedForms. That duplicates host setup that the other tests probably get through the NewHost helper. It also leaves a visible form open after the test, and it checks a window side effect that has nothing to do with error codes. I switch the test to NewHost() and drop the OwnedForms assertion. The test still checks the TError values, the logged error strings and that no annotations are left, which is what it is meant to pin down.

The DVD test ends with host.Run("Dispose") and then asserts that the DVD object is disposed and that iDirectX.mut's SafeWaitHandle is closed. Those checks reach into the mutex internals and are about teardown, not about reopening after close. I remove them and let the test end on the reopened DVD being a new, undisposed instance in the "playing" state. If teardown needs coverage, it probably belongs in its own test.